The collection helpers in MideRel.Extensions have gaps, and one helper is in the wrong place. The string IsNullOrEmpty extension sits in the collection helpers even though it is a string helper, and it should live with the other string helpers. Callers also lack several common collection operations. They need the position of an item in a sequence, iteration that supplies each item's index, a way to append a few loose items to a sequence, and a way to turn float values in a string-keyed object dictionary into doubles.

CollectionExtensions currently holds a string overload of IsNullOrEmpty that only wraps string.IsNullOrEmpty, next to the generic IEnumerable<T> version. It belongs with the new string helpers alongside EncodeTo64, so I move it there. Both classes share the MideRel.Extensions namespace, so existing call sites should still resolve without edits. Still, I should check that nothing refers to it as CollectionExtensions.IsNullOrEmpty explicitly. With the string overload gone, a string argument would otherwise bind to the generic IEnumerable<char> version.

GetIndexOf walks the sequence once and compares items with EqualityComparer<T>.Default, which handles null items and value types. It returns -1 when nothing matches, following IList.IndexOf. I don't use ToList plus IndexOf, because that copies the whole sequence. The indexed ForEach takes Action<int, T>, and the compiler tells it apart from the existing Action<T> overload by delegate arity. A lambda with two parameters picks the indexed overload. ConcatItems takes params so callers can write source.ConcatItems(a, b) instead of building an array themselves. Like the existing ForEach, none of these guard against a null source.

FloatsToDoubles modifies the dictionary while it runs, so it iterates over a snapshot of Keys taken with ToList. It unboxes each float before widening it to double, because a direct cast from a boxed object to double would throw. This probably serves serializers that expect doubles. Tests should cover GetIndexOf returning the first of several duplicates, -1 for a missing item, and matches on null items. They should also check that the indexed ForEach counts from 0, and that FloatsToDoubles converts only float values and leaves ints and strings as they are.